The end-to-end tests that check what the plugin wrote to its day log are fragile. The CounterStrikeSharp test builds the expected file name from today's date, so a run that crosses midnight looks for the wrong file. The host test reads the log with a plain read while the runtime may still hold it open. The CounterStrikeSharp and Plugify suites each keep near-identical private copies of the same log-reading and log-collecting helpers. All of these tests should read the day log the same way.

Right now the CounterStrikeSharp test builds the log path as `fentenia-{DateTime.Now:yyyy-MM-dd}.log` under `logs`. It checks `File.Exists` on every poll and then reads through a private `Read` that opens the file with `FileShare.ReadWrite`. If the plugin's clock and the test's clock fall on different sides of midnight, the wait runs out even though the snapshot line was written. The Plugify suite already avoids the date: its `Log` helper takes the single file in `LogsDir`, opens it with shared read/write, and returns empty when there is nothing yet. The host test uses `File.ReadAllText`, which does not ask for that sharing and can probably collide with the open writer. I'll take the Plugify approach, since it doesn't depend on the file name, and move it into the shared test support next to `Wait` as `DayLog.Read(logsDirectory)`. All three suites will call it.

The edge cases are worth stating. A missing directory or missing file returns an empty string, so `Wait.For` keeps polling instead of throwing. If two day files exist, `SingleOrDefault` throws, so a date rollover fails loudly rather than reading the wrong file. The duplicated sink classes, `CollectingLog` here and `Lines` in Plugify, become one shared `CollectingLog`. Any remaining uses in this file probably resolve to the shared one, but I should check that. The tests still need to pin down the hostname and port lines and the "FenteNia stopped" line.